The report service code is harder to read than it should be. It uses terse local names such as c and pt, a snake_case report_index next to camelCase code, a cast on the well index that adds nothing, and a comment that points at a fixed line number that will drift. The code should be tidied so it reads clearly without any change to report output or printing.

In the value provider, GetColumn and IsColumn call their local ColumnDef c. GetColumn looks the name up in Exper.ColumnSetting.Columns, makes a bare ColumnDef if none is found, and caches it in _cachedColumns. IsColumn matches the report field against the column's Name or its localized name. I'm renaming c to column in both places and leaving the logic alone. GetDataFieldValue casts CurrentReport.WellIndex to int before calling Exper.Plate.GetWellName. WellIndex is probably already an int, so the cast is noise. If it were nullable, dropping the cast would not compile, so I need to confirm its type first.

The same cleanup applies in the print code. The PrintDocument local pt becomes printDocument, and report_index in OnPrintPage becomes reportIndex to match the camelCase used elsewhere. In the plot code, the comment about X-axis padding cites "line 519". I'll reword it to point at the maximum computed just below, so it stays true when lines move. Every change is a rename, a cast removal or a comment rewording inside a method, so behaviour should not change. The checks are that the project builds, well names still render, and the existing report and print tests still pass.